This test suite for the SlotoCards V2 gallery does not exercise two things players hit when they open the album from the lobby. When the shiny album is current and the player has not finished its onboarding, the welcome step of the onboarding tutorial should show. When the album's hero has an elevator mini-game left unfinished, opening the album should resume that hero's game instead of dropping it. Neither flow has coverage, so a regression in either would go unnoticed. I want tests that open the gallery from the lobby and confirm both outcomes.

Today the fixture logs in through FeatureLogin.LogIn with only the SlotoCardsV2 and ClansAlbumMilestoneSetCompletion feature strings. The existing tests then drive the gallery by executing "OpenGallery" on the GenericCommandProxy with a GalleryContext. That works for the milestone checks. It does not switch on the tutorial feature or the mini-game feature, so nothing in the session reacts to onboarding steps or to a hero whose game needs restoring. Before I can test either flow, the login has to change.

I plan to use the LogIn overload that takes a login mode and a set of GameFeature flags. I will log in Standalone, with GameFeature.FtrTutorial, and add GameFeatureString.SlotoShowMiniGame next to the two existing strings. The other route would be a separate fixture per scenario. The existing tests already share this fixture and probably do not mind extra features being on, so I would rather widen the shared login. I still need to confirm the earlier tests keep passing once the tutorial feature is active. A tutorial popping up over the album could get in the way of their node lookups.

For the onboarding test I store a collection where album 30 is OPENED. I give it a minimal config, state and benefits, with one set and one card. I also store a tutorials step response whose type is "slotocards_onboarding.welcome", positioned at step 1. I open the gallery with album id -1 and set id -1 from the lobby, so the current album is chosen. Then I wait for a WelcomeStepView to appear somewhere under the Navigator root. I search from the root, not from viewContext.View, because the tutorial probably mounts outside the gallery's own view. The stepData dataType is "unknown" on purpose. The welcome step should not depend on any step payload, and this also tests that an unrecognised data type does not block it.

For the elevator test I reuse StoreAlbum and store an empty "available" tutorial list so no onboarding interferes. I store a user whose hero 10 is tied to album 7, is ACTIVE, and has the power gameType "Hero10". The comment in the test records my assumption that hero 10 is the one the elevator mini-game registers at startup. I still need to check that registration in the elevator package.

Rather than looking for a UI node, I will subscribe on the event bus. The subscription listens on the "BRITEVEX.ElevatorMiniGame" topic for "ShowElevatorMiniGame", taking a GuidableObject of PayloadWithFactory. Each payload goes into a ConcurrentQueue, since the handler may run off the test thread. The subscription sits in a using block so it is disposed before the assertions and cannot leak into other tests.

The test should pin down the launch context, not just that some launch happened. I assert that HeroId is 10, GameType is "Hero10", ActivationSource is "RecoveryOnAlbumOpen" and PlayMode is Activation. That is what separates a resume-on-open from some other launch path. Both tests use the same 30000 wait bound as the existing ones.